Each column of the losses grid has a filter dropdown, and the full-text search box is supposed to narrow every dropdown to rows from the dealer whose label was typed. Today the column queries probably do not all agree on which label belongs to which dealer, so the same search can show different rows depending on the column, or no rows. Every column's dropdown should find a dealer by the same label, so the search behaves the same wherever it is used. Tests should cover all nine columns, each with a user who can see every row.

The existing theory, EachColumnGivesItsValuesStartingWithTheTextAndTheirCounts, runs once per column query: nine pairs of DDO name and user, passed with InlineData. Each user is the one a given query lets see every row, so the test checks prefix search and counts without any per-user restriction hiding data. Nothing in this file checks the full-text filter. I suspect the mapping from dealer labels to the Revenda code is written separately inside each column's query and has drifted, so the same label can point to a different dealer, or to none, depending on the column.

I want a second theory that runs over the same nine column-and-user pairs. Copying the nine InlineData attributes would let the two lists drift apart the next time a column or its exempt user changes. So I will move the pairs into one static TheoryData, ColumnsAndTheirExemptUsers, and point both theories at it with MemberData. The pairs stay exactly as they are, including the lowercase "ddo_produtosmedida", so the first theory keeps its coverage.

For the new test, I fill four rows. Every column of row i holds "R" + i, and its Revenda is i, for i from 1 to 4. For each of the labels "pelrino", "calrara", "escandinavia" and "ixlanor", in that order, I call Run with an empty search text and a filter JSON that sets FILTERFULLTEXT to the label. I keep only the first element of the result, the options list, and compare the four results against ["R1"] through ["R4"]. Because every row has its own value in every column, a wrong mapping shows up as another row's value. A label the query does not recognise shows up as an empty or different list. One Assert.Equal over the whole array reports every mismatch for a column at once, not just the first.

Run now needs a fourth argument that carries the filter JSON, so the test helper has to gain an overload or an optional parameter. I still need to check how it builds the request today. Then, in the other files, I will go through each column's query so they all resolve full-text labels to dealers the same way. That is probably best done through one shared mapping, so the queries cannot drift apart again.

What the test pins down is that every one of the nine queries maps each of the four labels to exactly one dealer, and to the same dealer. Using the exempt user for each query keeps visibility rules out of the result, so a failure points at the label mapping alone. The empty search text keeps the prefix matching already covered by the first theory out of this one.